The team panel code uses vague local and parameter names in several places: `flag`, `obj`, `str`, and `num`. They hide what the values mean. Examples include the assist check inside the member validation loop, the friend-buff check, the parameter for the "can't enter copy" tip object, the objects built for copy titles and copy entries, the joined appointment parameter text, and the max-member count in the over-limit tip. Reviewers have to trace each use to understand it.

Rename these to say what they hold. Behaviour must stay exactly the same. This is purely a readability cleanup so future changes to this panel are less error-prone.

Right now `NewTeamPanel` reuses a few generic names with different meanings. In the member validation loop, `flag` holds the result of `mgr.IsAssit` for each member and the map. It gates the vitality check and the daily entry count check, since assisting members skip both. In `CheckFriendBuff`, another `flag` starts false, becomes true when any team member is a friend via `IsMyFriendByRoleId`, and then drives `friendBuffIcon.SetActive`. The same name with two unrelated meanings makes the vitality and entry-count conditions hard to read. I'll call them `isAssist` and `hasFriend`.

`obj` is worse. In `ShowCantEnterCopyTips` it is the tip GameObject, shown when `m_code == 0` or when the gathered tip string is non-empty. In `CreatCopyTittle` it is the newly added title child. In `CreatCopyForHell` and the other copy creator it is the copy entry built from `copyTmp` under `copyRightGrid`. In the two title-lookup loops it is a Transform from `copyGrid.transform.Find`, not a GameObject at all. I'll name them `tipObj`, `tittleObj`, `copyObj`, and `tittleTrans`. I keep the existing "tittle" spelling so the names match `CreatCopyTittle`, `copyTittleTmp`, and `ClickCopyTittle` rather than mixing spellings in one file.

`str` in the appointment-invalid branch is the param list joined with "、" that gets formatted into `team_string_53`; `paramText` says that. `num` in `ShowOverNumTips` is the number formatted into `team_string_35` for the over-limit message. `maxMembers` is my best reading of it, but I should check the callers to confirm they pass a limit rather than a current count.

I'm renaming rather than restructuring. I could extract the friend check into a method returning bool, or turn the two copy creators into a shared helper, since they duplicate the label lookup block. But that changes control flow, and it deserves its own review. Keeping this to pure renames means every condition, `SetActive` call, and `TeamCopyInfo` construction stays token-for-token the same apart from the identifier. That makes it easy to verify. `SetCopyName` keeps its `obj` parameter; I'm leaving it alone for now and can look at it separately.

The edge cases are about scope. Each loop that declares `var obj` does so inside its own block, so the new `tittleTrans` must not collide with anything else in those enclosing scopes. `copyObj` must not shadow a field in either creator method. `isAssist` and `hasFriend` are locals with no field counterparts as far as I know, but I'll search the class for existing members with these names before settling. The `ShowCantEnterCopyTips` parameter rename affects only the method body, provided C# callers pass it positionally. I should still grep for named-argument calls using `obj:` or `num:`, which would break. I'll also check for reflection or SendMessage-style calls, though that's unlikely for private methods.

No other file should need to change, since all of these are locals or parameters of non-public methods. For verification, a compile is the main gate. Beyond that, a behavioural check should confirm three things. Assist members still bypass the vitality and entry-count errors. The friend buff icon still lights up when any member is a friend. A member with `m_code == 0` still gets `team_string_19` with the tip object shown.